The test that converts a version 1 folder always passes its flags in one fixed order, so nothing confirms that the converter accepts "-nodelete" and "-v" in either order. Users type flags in any order, and the backup and removal results should not depend on it.

Today AVersion1FolderConvertsAndIsBackedUp takes only a noDelete bool and picks between two hard-coded Run calls: root, "-v", "-nodelete", or root, "-v". The "-nodelete" then "-v" order is never run, so an argument parser that only spots "-nodelete" after "-v", or that treats the last argument specially, would go unnoticed. Adding a third branch to the ternary would get messy. A cleaner way is to put the flags into the InlineData rows as a params string[] after noDelete, then build the argument array by putting root in front of the flags with Concat and ToArray. That keeps the root folder first and lets each row list its own flags.

Concat requires System.Linq in the test file, and I still need to check whether it is already imported. Run probably takes its arguments as a string array, and that needs a look too. The existing assertions stay as they are and should hold for every row. "plan.xml [Success]" must appear. p_hart.xml must show "Success]" when noDelete is true and "Removed]" when it is false. No "Usage" text may appear, because that would mean an order was rejected. The reversed-order row is the one that pins down that flag order does not matter.